The new dashboard, action, quick-action and search code cannot ask the authorization layer for object rights on those kinds of objects, because the module list has no entries for them. Those areas need their own modules so rights checks compile and resolve.

The static Authorization class holds a nested module enum. It is probably the one the new dashboard code reaches as SystemModule through a static using. Its members currently end with Dashboards, AutoTasks and SearchGroups. The new DashboardController calls SystemPermissionController.GetObjectSecurityRight with SystemModule.Dashboard, and the new action code will need similar values. So I'll append Internal, Action, QuickAction, Searches, Dashboard and DashboardPart. Having both Dashboard and the older Dashboards is unclear. I'll keep the existing member rather than rename it, since other callers likely use it. I'm appending rather than inserting so the implicit numeric values of existing members don't shift, in case they are stored or compared as integers.

I'll also make Authorization a static partial class. That lets related helpers live in separate files instead of growing this one, and every other part must also be declared partial. I still need to check whether any lookup, such as a switch or right mapping, needs cases for the new members. A test should pin the ordinals of existing members and confirm a rights lookup with Dashboard resolves.